Several probability and ratio calculations in the prediction code are cluttered with casts that do nothing: operands cast to double when the other side of the division already makes it floating point, and an int cast on a quotient that is probably already an integer. This makes the formulas harder to read and review. Remove the noise in this file and its siblings without changing any computed values.

In this file, the bias probability and mismatch ratios divide a node's HitCount by either _matchCounts for the class or the class lexicon item's HitCount. Both operands are cast to double. Casting the denominator alone is enough, because C# then promotes HitCount and does floating-point division. So I keep the single cast on the divisor and drop the one on the numerator. The zero-count guards on _matchCounts stay as they are. In the permutation loop, _classBubbles[i] is set from permutationIndex / product with an (int) cast. That cast is only redundant if both operands are int. If either were long, dropping it would no longer compile, so I need to confirm the declared types before I touch it.

The sibling files have the same pattern, and I make the same edits there. In GetProbability the denominator keeps its cast. The numNodes estimate keeps its outer (int) rounding. In the validity product, validity probably already makes the expression double, since evaluation runs left to right. I must not remove a cast whose removal would turn a division into integer division. Every value should come out unchanged, so a test should pin exact probabilities for known hit counts, check the zero-match branch, and check the bubble indices for a few permutation indices.